Two chart-processing bugs. A note can fall past more than one star power phrase at once, for example when a phrase has no notes, but the current phrase only moves forward by one. A trimmed solo's length also loses its fractional seconds, so a 0.25 s solo comes out as 0.

In the note loop, the check `note.Tick >= state.spEnd` is an `if`. It increments `currentStarpowerIndex` and calls `AdvanceStarPower` only once per note. If a note's tick is beyond the end of two or more phrases, the index lags behind. Later notes are then matched against a stale phrase. I am making the advance repeat until `spEnd` is past the note. I am bounding it with `currentStarpowerIndex < state.spPhrases.Count` so it cannot run past the last phrase. That bound matters if `AdvanceStarPower` leaves `spEnd` unchanged once the phrases are used up; I still need to confirm how it behaves there.

When a solo is trimmed to its notes, `Offset` is computed as `note.Time + note.Length - firstNote.Time` and then cast to int. These are times in seconds, so a sub-second solo truncates to 0. Dropping the cast keeps the fractional value. `Repeat` is a tick difference, so its int cast stays. A test should rebuild a solo whose stage its notes don't match and check that the offset is 0.25 within a tolerance. Another test should place a note after two consecutive empty phrases.